Objects spawned along a spline with a non-zero height are not placed above the ground under them. When ground snapping is on, the raycast and the resulting position use the local-space point instead of the world-space spline point. Raised objects on a piece away from the origin then land in the wrong spot or are not snapped at all. Each one should sit exactly `height` above the floor directly below its spline point.

Right now the spawn loop converts the spline sample to local space with transform.InverseTransformPoint. It then passes that local newPosition to Physics.Raycast, which expects a world-space origin. The snapped point is built from the local x and z plus hit.point.y + height, and that mixed vector goes through InverseTransformPoint a second time. When the spawner's transform is not at the origin, the ray starts in the wrong place and can miss the floor. When it does hit, x and z have been converted twice. This is the cause of the bug.

The fix is to keep the world-space spline sample in its own variable. I cast the ray from it and build the snapped point from its x and z before converting to local space once. The non-snapped path keeps its single conversion, and a raycast miss still falls back to the spline position. Rotation to the ground uses hit.normal and is not affected. A test should raise a row on a piece and check that each enabled crystal ends up `height` above the floor, with x and z unchanged.